The CurrencyType enum carries an alias, Normal, that names the same value as Basic. Code has to guard against it by de-duplicating currency lists, and callers can reach one currency under two names. Remove the alias so each currency has exactly one name.

Right now CurrencyType has Basic, Premium and Normal = Basic. Enum.GetValues returns one entry per member, so Basic's value appears twice. The design console's currencies array works around this with Distinct().ToArray(), because newBalances is indexed by position in that array and a repeated currency would throw the indexing off. The alias is the root cause. A guard in each consumer only hides it, so I am dropping Normal from the enum rather than keeping the Distinct.

Once the alias is gone, Enum.GetValues yields distinct values again, so the plain cast is enough. The Distinct call, its comment and the System.Linq using can go. Every remaining use of CurrencyType.Normal has to become Basic. Tournament EntryFeeCurrency is one, and I still need to search the project for others. The value behind Basic stays the same, which probably means saved data stays compatible. A test should check that a fresh save still boots and routes correctly.